Several gameplay scripts carry misspelled identifiers, which makes the code harder to read and search. In the game controller, the on-screen message label is held in a field called "massage" text, and the handler for an enemy escaping is called EnemyEscap. Similar typos appear across the vehicle and enemy scripts: "Breaking" where braking is meant, "Angel" for angle, and a few garbled local names. I want these names spelled correctly while gameplay stays exactly the same. The "Massage Text" object in the scene must still be found, and no on-screen text may change.

Today the game controller keeps a private Text field, massageText. In its setup it fills that field by finding the scene object named "Massage Text". Start then sets its font size to 45, sets its colour, and disables it. Each of the message routines (HitByEnemy, OtherPlayerKilled, EnemyEscap, FarFromPlayer, CloseToPlayer, SoFarFromPlayer, BulletFinished, ExitPath) enables the field and assigns it a string literal, or clears it. When the game is lost and time has slowed below 0.1, the pause path empties and hides the field too. The escape handler is private and is called from the gameOverIndex == 3 branch together with SlowMotion. Nothing about the behaviour is wrong. The trouble is purely the names: "massage" for message and "Escap" for escape.

I'll rename the field to messageText everywhere it is used, and EnemyEscap to EnemyEscape along with its single caller. The thing I must not touch is the argument to GameObject.Find. That string is the name of an object in the scene, not an identifier, and the existing comment already says the object must keep that exact name. Fixing the spelling there would make Find return null and break every message. So the lookup keeps "Massage Text" while the field it fills gets the corrected name. Renaming the scene object as well is possible, but it means editing every level scene for no functional gain. I'm leaving the scenes alone.

Serialization is the main edge case in a Unity project. massageText is private and has no attribute marking it serialized, so renaming it should not lose any inspector wiring. The same reasoning applies to the other scripts: rgidBody, TurretRotateAngel, BarrelRotateAngel, helathController, realativeMovmentSpeed and targetRotiation are private fields or locals. Public fields such as gameOverIndex, gameMessageIndex and levelName I'm not touching. The message strings themselves stay byte-for-byte identical. I'll take care that a bulk rename doesn't disturb those literals or their encoding.

The method renames need one more look. Breaking becomes Braking in the tank, enemy car and other-player car engines, and EnemyEscap becomes EnemyEscape. A method name only matters beyond the compiler if something calls it by string, through SendMessage, Invoke, an animation event or a UnityEvent set up in the inspector. These are private helpers called directly from FixedUpdate or Update, so that is probably not the case. Still, I'll search the project, including scene and prefab files, for the old names before committing. Comments that mention the old spelling, such as the braking-state note in the enemy car script, get updated so that text and code agree.

This belongs in one change rather than several, because it is a single spelling pass with no logic involved. Keeping it free of any behavioural edits makes it easy to review as a pure rename. I'm deliberately not touching other oddities I notice along the way. Mixing them in would blur what the change is for.

For verification, the project must compile with no missing-reference errors. A play-mode check should confirm that the message label is still found at startup. It should also show that the escape branch (gameOverIndex 3) still shows its text and slows time, and that the far and close messages still toggle gameMessageIndex between 1 and 0. The tank and cars should still brake when acceleration is zero, and the turret should still clamp at ±160° and the barrel at ±10°. If there is an edit-mode test harness, a small test asserting that the controller resolves a non-null Text from "Massage Text" would pin the one spot where the old spelling has to remain.